In the launch-ball level, the UI panel and the game step are meant to talk through broadcast events, but each side names its events from a different set of IDs. The UI listens for and sends `ENoticeType.Module_1_*` values, while the step uses `BROADCASTID` values. Nothing ties the two sides together except whatever numbers those values happen to cast to. The screenshot button, the shot request and the "screenshot finished" signal should reliably reach the other side. Both sides should refer to one shared set of event names, as the other modules are moving to.

Right now UILaunchBall keeps its ScreenShot button hidden until it hears `ENoticeType.Module_1_Schedule`. Meanwhile LaunchBallStep broadcasts `BROADCASTID.MASK_APPEARED` once `_launchSchedule == 15`. When the button is pressed and `_handelAble` is true, the UI sends `Module_1_ClickSchedule`, but the step is listening on `BROADCASTID.SCREEN_SHOT`. At the end of its coroutine the UI sends `Module_1_ScreenShotOver`, while the step waits on `SCREENSHOT_OVER_STEP1`. Every pairing depends on two unrelated enums casting to the same ushort. That is fragile at best, and if they don't match, the button never appears and the step never hears that the shot finished.

I'll make both sides use the shared `EBROADCASTEVENT_GAME` / `EBROADCASTEVENT_UI` keys, so each sender and listener names the very same member. For the UI this means `LaunchBallScheduleKey`, `LaunchBallScreenShotKey` and `LaunchBallStep_ScreenShotOver`, plus `ScreenShotKey` for the `<GameObject, float>` handler. I'm not adding a mapping table between the old enums, because that would keep two names per event. The step side and ColorPicture/UIColorPicture are converted the same way, except ColorPictureStep's timer switch, which uses `BroadcastCmd.PaintTimerSwitch`.

Edge cases:
- The add and remove calls in OnStart/OnStop must use identical keys and generic signatures, or handlers pile up across visits.
- Both new enums are cast to ushort on the same BroadcastManager, so their value ranges probably need to be kept apart. I still need to check that.
- I also need to confirm who broadcasts `ScreenShotKey` with the matching argument types.

A test should pin down the whole sequence:
- After the 15th launch, the button becomes active.
- Clicking it triggers the step's ScreenShot handler.
- The coroutine's finish reaches ScreenShotOver.
- After OnStop, none of these handlers fire.